The help pages and the grid's row-2 type symbols (the GIF images) are looked up relative to the process working directory. When the tool is started from another folder, for example through a shortcut, help opens a page that doesn't exist, and loading the grid throws because the symbol file can't be found. Both should be found beside the program, whatever the working directory is.

Right now getHelp starts its path from Directory.GetCurrentDirectory() and appends help.htm plus the bookmark. In the grid loader, Image.FromFile receives a bare name such as flowMeterSymbol.gif, which resolves against the working directory and throws when that file isn't there. The files probably sit next to the executable, so I'll anchor both lookups to the folder of the assembly's Location rather than to the current directory. That ties the lookup to where the program actually lives and needs no configuration. While I'm in the grid code, I'll also dispose the old button image before clearing it on the "2" row, because each of those images is opened from file for that button alone.

The tests need to prove the lookup no longer depends on the working directory. In the grid test I'll switch the current directory to the temp folder around Load_Grid_Data and restore it in a finally block. Before the fix that call would throw; after it, loading should succeed. In the help test I'll set the current directory to the fake-IExplore folder while clicking menuItem_Help_General, restore it afterwards, and keep asserting that the page path handed to the browser exists. The restore has to sit in finally so that a failing test doesn't leave later tests running from the wrong folder.